The transfer-function editor form is hard to read because several names say the wrong thing. The array of 0–255 x positions is called "ordinate" even though it feeds the plot's abscissa. The Load TF button's click handler is still called button1_Click. The mouse-coordinate helper takes oddly named _X/_Y parameters, and the drag-to-draw code uses cryptic os/ms for the two end heights. I want these names to match what they hold, with no change in behaviour, so the plotting and drag-editing code can be maintained without guessing.

Right now the form builds a 256-element float array holding 0 through 255 and assigns it to each channel's LinePlot.AbscissaData, while GetChannelData supplies the OrdinateData. The array is called ordinate, which is the opposite of how it is used. Anyone reading the setup code next to the LinearAxis calls for X (0 to 255) and Y (0 to 1) has to stop and work out that the name is wrong. Renaming it to abscissa makes the name match the property it is assigned to.

The click handler for loadButton is still called button1_Click, the designer's default name, even though the control is named loadButton and its text is "Load TF". I'll rename the method to loadButton_Click. The only other place I need to touch is the event subscription in InitializeComponent, where the EventHandler is created from this.button1_Click. If I miss it, the build fails rather than silently losing the handler, so the compiler catches it. I also still need to check that no other code in the project calls button1_Click by name.

StoreMouseCoords(int _X, int _Y) only uses its parameters to build a Point that is passed to PhysicalToWorld on both axis caches. Plain x and y say the same thing without the leading underscores, which look like field names. The early return when the axis caches are missing and the shift of mouseSX/mouseSY into oldSX/oldSY stay as they are.

The drag-drawing block is where naming hurts most. It takes start and end as the min and max of oldSX and mouseSX, then picks two heights called os and ms. The comment already explains that ms is the y at the left end and os the y at the right end. When oldSX < mouseSX, the left end is the old point, so ms gets oldSY and os gets mouseSY. Otherwise the defaults apply: ms is mouseSY and os is oldSY. The names os and ms look like "old" and "mouse", which is exactly what they are not once the swap runs. I'll call them startY and endY, tied to start and end, and update the comment and the worked example to use the new names. I considered renaming start/end instead, but they are already clear, so it's the heights that need to follow them.

The constraint is that the arithmetic stays identical. The interpolation startY + (endY - startY) * (i - start) / (end - start + 1), the loop bounds, and the clamp to 0..1 must not change. I'll keep each expression token-for-token apart from the identifiers. The same clean-up is happening in the engine panel code elsewhere, where the field p becomes EnginePanel and its handlers are renamed to match, so this file fits that pass.

Since nothing should change at runtime, a test should pin down the behaviour that was already there. Clicking Load TF should still open the file dialog. A drag from x 10 to x 13 with heights 0 and 1 should still write 0, 0.25, 0.5 and 0.75, as the comment states. The same drag done right-to-left should give the same values, which checks that startY/endY still follow the left/right ends after the swap.